In the start-game code of the energy panel menu base class, two local variables have unclear names: the ServerInfo dialog trigger is called `itbox` and the mission number is called `mn`. They should read clearly so the start-game path is easier to follow and maintain.

When the start-game trigger is set, the code fetches the ServerInfo dialog trigger from DialogStack into a local named `itbox`. It only shows the WaitingForServer content if that trigger is not already visible. Later, in the Mission branch of the game-mode switch, it reads MissionManager.Instance.Number into `mn` and packs it into the event data alongside `mods` and `character` for "ServerMissionStart". Neither name says what the value is. `itbox` is especially misleading, because the object is a GuiTrigger for a dialog, not a box.

This is a pure rename with no change in behaviour. I'm renaming them to `dialog` and `missionNo`, which match how each value is used. Both are locals scoped to this method, so nothing outside it is affected. I only need to check that neither new name clashes with another local or field in the same scope. Existing tests need nothing new beyond still compiling and passing, and the event payload order stays the same.